In the grid-table (田字格) row/column option panel, moving the row or column slider does nothing to the selected table. When the user releases a slider, the table's rows or columns should change to the slider's value. Filling the sliders from the current selection must not trigger a resize.

Today this control only has a SetColumnAndRow method. The options panel calls it when the selection is all ChsTableItem, and it writes rowCount and ColumnCount into sldRow.Value and sldCollum.Value. Nothing sends the slider values back to the view model, so the table never changes. If I listened to ValueChanged, the fill step would fire it too, and so would every tick while dragging. Each of those would issue a command, and probably an undo step as well. So I'll hook PreviewMouseUp on each slider instead. That way only the user's release acts, and programmatic fills stay silent.

On release I'll take DataContext as DesignerVM and call UcChsTableRowCommand or UcChsTableColumnCommand with the slider value, guarded by CanExecute. The handlers still need wiring in the XAML. A DataContext that isn't a DesignerVM would throw, so I should check that the binding is guaranteed. A test should confirm that releasing applies the value once and that SetColumnAndRow never executes the commands.